When a ribbon gets wider after it has been narrowed, its groups and items do not always go back to the largest size variant that fits. Growing currently steps through larger variants one at a time and stops once the measured extent reaches the available space. A larger variant is not always wider, though, so this can stop early or land on the wrong variant. Widening the window should reliably restore the largest variant that fits, the same one a fresh layout at that width would pick.

Today, in VariantSizeItemContainerHelper, shrinking moves to the next smaller group variant while the measured extent exceeds the available extent. Growing is guarded by the cachedExtent check. It moves to the next larger variant while the extent is below the available space and clears cachedExtent on each step. If that goes too far, it steps back once. This assumes each larger variant is at least as wide as the one before. When that assumption fails, a variant that is narrower than its neighbour can end the loop too early, or a single step back can leave things still overflowing. After narrowing and then widening, the ribbon can end up in a different state than it had at the same width before.

Nudging the grow loop would not fix this, because the search order itself is wrong. So when there is room to grow, I clear cachedExtent, set VariantIndex to -1 so the next BasicMeasure starts from the largest variant, and then step down until the items fit. This is the same walk the shrink path uses. I also make cachedExtent keep the minimum extent seen among the variants above the current one, using Math.Min with positive infinity as the start. Before, it held only the last extent measured. With the minimum, the existing guard works as intended: a grow is attempted only if some larger variant could fit. If MoveToNextSmallerGroupVariant returns false, the loop stops at the smallest variant, which is the same as before.

Tests should narrow the window step by step and then widen it again. They should check that groups, items such as a medium-sized cut button, and gallery column counts come back to their original large state.